Starting a transfer runs on the caller's thread, so the WinForms application freezes until the whole transfer finishes. Callers need a way to start a transfer in the background, see right away that it is running, and have start-up failures logged. Unused zip and common-library imports should also go.

Today the only entry point is StartTransfer, which runs on whatever thread calls it. From the form that is the UI thread, so the window stops responding for the length of the transfer. I want a small wrapper that sets ST_TransferStatus to "Running" before the thread starts, so anything polling the status sees it at once. It then runs StartTransfer on a new Thread and keeps that thread in SR_TransferThread. I am using a dedicated thread rather than the thread pool because a transfer can run for a long time, and keeping the reference lets callers check on it or join it. I mark it IsBackground so an unfinished transfer does not keep the process alive after the form closes.

The try/catch only covers creating and starting the thread. Exceptions inside StartTransfer on the worker thread are not caught there, so StartTransfer has to handle its own errors. Whether it resets the status when it finishes still needs a look. Failures should be logged through WriteLogFile using the existing "Excp(...)" format. The Xceed and RBCommon usings in this file look unused, so I am dropping them, and the build will confirm nothing still depends on them.

A test should check that the call returns at once, that the status reads "Running", that the thread is a background thread, and that StartTransfer runs exactly once.